Importing a PIT-11 XML file fails whenever the set's main document is not the PIT-11 summary. The cast throws an error, and nothing gets imported. The amounts should go into the set's PIT-11 summary, which is created on the first import when the set has none.

Right now the import handler casts this.Documents.MainDocument straight to PIT_11ALL_Document. The main document of an ordinary set is some other form, so the explicit cast throws before the null check after it is ever reached. That makes the dd != null guard pointless. The summary is an attachment of the set, not its main form. I'll look it up with GetFirstDocument(DocType.PIT_11ALL) and, if it is missing, create it through AddFormularzOnce with the main document and this.context. I'll use an "as" cast so a mismatch gives null and the existing guard skips it.

I'll also read the XML before touching the documents. Then the file is parsed even if the summary cannot be created. InsertDataFromXml adds amounts onto the existing field values, so importing several files should accumulate into one summary and never create a second one. That is why the lookup comes first. A test should import two files into a set whose main document is not the summary. It should check that exactly one summary exists and that its amount fields hold the sums.